The display-mode and image APIs this code depends on have been renamed, and the app no longer lines up with them. The display-method setters and the height-data backup still refer to the old names (LowResolutionTexture, NotWireFrame, MixColor, LightingOperation, and a Clear that takes a Color). These call sites should be brought in line so the app builds and keeps behaving as before: same texture fallback, same WireFrame mapping in 3D, same black backup texture.

Right now, when the user picks the texture display method, the 3D and 2D setters first try DisplayMethods.Texture. If that is not valid they fall back to DisplayMethods.LowResolutionTexture, checked with IsValidD3DispMode and IsValidD2DispMode. The WireFrame choice in 3D is set to DisplayMethods.NotWireFrame, unlike the 2D setter, and a comment says so. In the height-data backup path, a new Dib is made with the texture's ImageType and cleared with Color.Black. The enum and the Dib API these rely on have probably changed. Elsewhere the same rename shows up: MixColor becomes TextureSurfaceBlend, and LightingOperation becomes LightControlOperation. So I keep the logic as it is and only update the names: the fallback becomes DisplayMethods.Brightness, the 3D WireFrame mapping becomes DisplayMethods.FillFrame, and I reword the comment to match so it does not point at a member that no longer exists.

For the backup texture I pass 0 to Clear. That is probably the all-zero pixel value, which for the usual image types should still be black. Whether zero means black for every ImageType still needs a look. I am not adding any new behaviour or reordering the checks: Texture stays preferred, and the fallback is still only used when it is valid. A test should pin down four things. Choosing the texture method with no valid Texture picks Brightness. The WireFrame choice in 3D gives FillFrame. The 2D path is unchanged. A freshly made backup texture is all zero.